The members of the enum that selects a MySQL tools action (repair, upgrade, check) are all lowercase. That breaks the PascalCase naming that C# code and the rest of the project normally follow. It reads oddly at every call site and will probably be flagged by style analysis. Rename the members to PascalCase and update every place that uses them. The window title, header text, button label, logged messages and the command that runs for each action must all stay exactly as they are.

This window takes a MySQLToolsCommandEnum value and branches on it in three places. In the constructor, it picks the title, header label and button text from resources. When building the command, it logs the selected action and formats the argument string, with repair built from Constants.mysqlCmdRepairMysqlCommand plus the decrypted password and port. At execution, it chooses mysql_upgrade for upgrade, while repair and check both run mysqlcheck. Each comparison names the members in lowercase, as repair and upgrade, which probably mirrors how the enum is declared.

The fix is a rename to Repair and Upgrade, and probably Check too if it exists. I'm doing it as a rename rather than adding PascalCase aliases next to the old names, because aliases leave two spellings for the same value. The change is only to identifiers, so the branch structure, the log strings such as "Selected repair command." and the resource lookups stay the same here. One caution: if anything turns these members into strings, for example with ToString, by parsing from settings, or through serialization, the text would change case. I still need to check whether any of that happens. Enum.Parse with ignoreCase set would tolerate the rename.

The enum declaration and every caller that opens this window with a given action must change along with this file, and the build will catch any I miss. A test should confirm that each action still shows the expected caption and resource text, and that Upgrade still routes to mysql_upgrade while the other actions still go to mysqlcheck.